Entering a 復代理人 (sub-agent) on the かがみ makes the data check run the 連絡責任者 (contact) validation, even when the contact section is left empty. That produces spurious contact complaints. Only an entered contact surname should trigger the contact check, and this should hold in fx, fb and cr alike.

Today the data check in fx, fb and cr runs ParticipantCheck.CheckContact when either 復代理人住所 or 連絡責任者姓 is non-empty. A 復代理人 is validated separately through CheckAgent with the SubAgent role. Because of the extra condition, filling in a sub-agent address also pulls in the contact check, and an empty contact section then gets reported. I'll drop the 復代理人住所 condition so that only 連絡責任者姓 gates CheckContact, in all three places, keeping them consistent instead of special-casing one form.

The existing FX test ticks both 欠格事由 boxes on an otherwise complete かがみ and expects only that harmless finding. I'll turn it into a theory with a subAgent flag. When the flag is true, the test fills the sub-agent name, its furigana, the representative surname and furigana, and the address. Both cases should then produce the same result. That shows a 復代理人 alone no longer triggers contact findings.